The fence edit dialog probably no longer builds because its window-persistence and focus-keeping overrides use enum member names that the current window library does not appear to define. It should compile again, remember its size, and keep host focus the way other dialogs do.

Fence_EditDialog overrides PersistedParameters with SizeWithoutPosition, WindowState and ThemeChanger, and HostKeepFocusMessage with HostKeepFocusUseMcWindowsManager. Other dialogs being brought in line now use only Size, Location, SizeAndLocation, None, KeepFocus and Ignore, so those are probably the names WindowPersistedParameters and wmHostKeepFocus actually offer. The old names are most likely the reason this file does not build. I am mapping SizeWithoutPosition to Size, because it should save size without position, so I am not adding Location. I am mapping the focus mode to KeepFocus, as the sibling dialogs that used manager-based focus keeping do.

WindowState and ThemeChanger have no clear counterpart. I am filling their slots with None to keep the three-term shape. None is probably zero, so the extra terms do nothing, though I still need to confirm that. This means the dialog stops restoring a maximized or minimized state, and I should check whether the library has a real equivalent. A test should check that the dialog compiles, restores its size but not its position, and keeps host focus.